Adding and deleting automation client instances by id is not thread-safe. If two callers register or remove instances at the same moment, the duplicate-id check can be bypassed, or the shared instance dictionary can be corrupted. Concurrent adds and deletes should each behave as one indivisible step. A duplicate id should still be rejected reliably, and deleting an unknown id should still do nothing.

Today `AddV5Instance` checks `_appInstanceDict.Keys.Contains(id)` and then assigns `_appInstanceDict[id] = client`, and neither step is guarded. Two threads adding the same id can both pass the check, and the second silently overwrites the first instead of raising `V5AppServerException`. `DeleteV5Instance` has the same check-then-act gap, and a plain dictionary is probably not safe against concurrent mutation anyway. Just below the add, the existing code already copies the callbacks under a lock so they run without holding it. That tells me locking is the pattern this class uses. I'll lock on `_appInstanceDict` itself around the check and the mutation in both methods, rather than switching to a concurrent dictionary, which would ripple into other readers of the field.

The lock has to close before the callback section, so callbacks still run unlocked, as the existing comment intends. The early return for an unknown id in delete can happen inside the lock, which is fine. I should check whether other places that read `_appInstanceDict` also take this lock. A test should add the same id from many threads at once and expect exactly one success, with every other call throwing `V5AppServerException`.